Several UI test classes each carry their own way of invoking a form's private event handler through reflection. Some have a small private helper, and others repeat the full GetType().GetMethod(...).Invoke(...) call inline. AnswersTests also keeps its own helper for reading a grid row's cell text. The copies differ in signature: some are tied to the main window, some pass a sender and some don't. The tests should share one way to fire a private handler and one way to read a grid row. That cuts repetition and keeps the test files consistent, without changing what any test checks.

Right now AnswersTests imports System.Reflection for one thing, its private Shared Click(form, handler). That helper looks up a non-public instance method by name and invokes it with {Nothing, EventArgs.Empty}. The class also has a private Row(grid, index) that returns each cell's value as a string. ResultsTests has its own Click(name, sender, isHandler), which is always bound to frmSYDEDEX and can also call a non-handler with no arguments. FilterRunTests and WebJobsTests write the reflection call out in full at every use. So the same idea exists in at least four shapes.

The tests already share a module, Ui, which holds helpers such as Db(relative). That is the natural home for this. I'll add a public CallHandler(form, handler, Optional sender = Nothing) that invokes the handler with {sender, EventArgs.Empty}, and move Row there as a public function. The Imports System.Reflection moves into the module with it. Because Ui is a module, its members can be called without qualification, so AnswersTests can keep calling Row(...) exactly as it does now once its private copy is gone. CallHandler takes the form as a parameter rather than always using frmSYDEDEX. That matters here, because AnswersTests fires handlers on SetAnswersOptions as well as on the main window.

I won't keep ResultsTests' isHandler switch inside the shared helper. It is used for one call, Update_Check_numbers, which takes no arguments. Folding it into CallHandler would give the helper two meanings under a name that says "handler". I'll write that one reflection call inline in ResultsTests, so that file keeps its System.Reflection import. The optional sender covers both styles in use: AnswersTests and ResultsTests' BtnView_Results_Click passed Nothing, while the other calls pass the real control, such as f.btnDefaults or f.Timer2. Each call keeps passing exactly what it passes now, so handlers that inspect sender see no difference.

In AnswersTests, every Click(...) becomes CallHandler(...) with the same form and handler name and no sender. That covers btnAutoSA_Click on the main window, btnSAO_Click inside OpenOptions, and the options window's btnViewPreviousAnswers_Click, btnViewAllTMA_Click, btnSAStats_Click, btnSetAnswersPer_Click and btnAutoCA_Click. The private Click and Row go away, along with the Reflection import, which nothing else in the file needs. The local Count helper stays, since only this file uses it. In ResultsTests, the calls that named frmSYDEDEX implicitly now pass f or the Forms instance explicitly. In FilterRunTests and WebJobsTests the inline reflection collapses to CallHandler, and FilterRunTests loses its Reflection import.

One edge case is name collisions. If a test class still had a private member named Row, it would shadow the module member, which is why the private copies must go. Another is GetMethod returning Nothing for a misspelled name. That still throws a NullReferenceException when Invoke is called, the same as before, so a wrong handler name still fails the test loudly. Overloaded handlers would make GetMethod ambiguous, but that is also unchanged.

No new tests are needed. This is a refactor of the test helpers, and the existing assertions are the check. Every test in the four files should still pass unchanged, for example Auto Set Answers writing "03 14 22 37 41 09" to Smart_List_Test.txt, the stats grid showing "1 | 120", and the Timer2 tick leaving Remain_Time at 7. If one passes or fails differently, the cause is probably a sender argument that got dropped or changed.